Several HUD panels each read their bound data sources with their own copy of the same guard: a null source or a source that throws should read as null. These copies drift apart and add noise. I want one shared way of doing this, so every panel treats missing or failing sources the same way.

In the score panel's Refresh, the view projection and the score-row list are each read with an inline guard. The guard checks the delegate for null, calls it, and turns any exception into null. The minimap's DrawBlips has the same guard. The selection panel has a private CurrentView wrapper, and the building card has ReadSelected. All of them are the same logic written three ways.

I'll put one protected static generic Read in the shared panel base, constrained to reference types so null is a valid "nothing" result. That base file then needs the System using for Func. A per-panel helper would only keep the duplication. Each call site swaps its guard for Read(view), Read(source) or Read(selectedBuilding), and the private wrappers go away.

Behaviour shouldn't change. A null delegate, a throwing delegate and a delegate returning null should all give null. A test should check those three cases, plus that a normal value passes through unchanged. It should also check that the score window still sizes to zero rows when the source fails.